The numeric editor and the date editor both take typed text as their value on Enter and on losing focus, but each repeats that handling itself. The wanted outcome is one shared behaviour in the common editor base, so every editor commits text the same way.

Right now the numeric editor, whose CommitText strips the percent symbol, parses a decimal and divides by Scale, overrides OnKeyDown and OnLostFocus. The date editor does the same around its own CommitText, which parses a DateTime. Both call CommitText on Enter when the key is not already handled, and again on losing focus. The base editor's OnKeyDown already reports the key, calls base.OnKeyDown and handles Up/Down spinning. Because of that, the Enter handling in the subclasses sits on top of it, and the duplication will drift.

I will move the Enter and lost-focus handling into the base. The base gets a virtual CommitText with an empty body, and the numeric editor's CommitText becomes an internal override. The date editor's private method gets the same treatment. Enter is checked after base.OnKeyDown and before the spin check. A handled Enter therefore returns early, and the spin logic only sees unhandled keys. One edge case needs care: the subclass overrides are gone, but OnEditorKeyPressed still runs before the Enter commit, as it did through base.OnKeyDown. Tests should pin down Enter commit, lost-focus commit, and unparseable text restoring the shown value.